The cache tests check address-book events through separate lists: added, removed, updated, new links and removed links. Each list is asserted on its own, and often only by one side of a link, such as `RightId`. Because of that they cannot tell whether an item is announced before or after its links, whether a link points the right way, or whether something extra fired. I want the company, contact, project and sync tests to assert against one ordered record of every event and the full relation it carries. That way ordering and direction regressions in the cache fail the tests.

Right now the tests open an `AddressBookEvents` scope and then assert on each collection separately. `Ids(events.Added)`, `events.NewLinks.Select(r => r.RightId)` and `Partners(events.RemovedLinks, Acme)` are typical. A company delete checks that the removed ids are `{ id }` and that the removed links' right ids are `{ Suppliers }`. Nothing checks whether the link went before the item, or which entity types sit on the left and the right. The project test is worse. It wires `AddEntityItem` and `NewLink` handlers by hand just before a try block.

I'm moving these tests onto an `EventLog` disposable that appends each event as a short string to a single `Log`, such as "Add <id>", "Remove <id>", "Update <id>", "NewLink <relation>" and "RemoveLink <relation>". Relations are formatted by a `Link(leftType, leftId, rightType, rightId)` helper, or by `new EntityRelationItem(staff)` when the sync tests already hold a relation. I prefer one ordered log to growing more per-kind lists, because ordering across kinds is exactly what the old shape cannot express. Comparing strings also gives readable failure messages. On a company delete, the log should show "RemoveLink" for the Suppliers category before "Remove <id>". On insert it is "Add" first, then the BobShared and Suppliers links. The sync delete expects the opposite, "Remove" and then "RemoveLink", so these tests pin down different orders per code path.

Order is not always deterministic, and the update paths are the edge case. When updating Acme, I compare only the entries containing "Link ", and sort both the expected and the actual lines. The full log may also carry an "Update" entry, and link diffing may come out in any order. Direction still matters there. The John–Acme contact link is removed as Contact→Company, while Customers is Company→Category. The contact tests use an `events.Unordered(...)` helper for the same situation, and that one also includes the "Update" line. In the sync update test, `events.Items.Single().Name` still checks the announced item's name, so the log has to keep item payloads as well as strings.

Beyond the test files, `EventLog` needs to exist in the shared test code. It should subscribe to the entity-item and relation events and unsubscribe on dispose. The `Link` helpers must produce the same text as `EntityRelationItem` does for a real relation, and `ProjectSyncTests.Link` needs an overload that takes an `EntityRelationType`. Once nothing uses them, `AddressBookEvents`, `Ids` and `Partners` can probably go.